The code that autofits rows and columns around merged cells passes each merged range and the size its text needs in a holder called ServiceFactory, with members named ReadBuffer and TestModelXml. Those names say nothing about what they hold, which makes the balanced-distribution logic hard to read and to check. A clearly named holder, StuffView with Range and Width, is already in the project, but it sits at the end of an unrelated file with no explanation. The merged-cell autofit code should use one clearly named, documented type, and it should behave exactly as it does today.

Today the merged-cell passes loop over a list of ServiceFactory items. For each item they read sh.ReadBuffer as the merged range (Top, Bottom, Left, Right, RowCount, ColCount) and sh.TestModelXml as the size the text needs. For rows, they add up the heights of the visible rows, and of hidden rows that carry an outline level. If TestModelXml is larger than that base, the missing height goes to the rows. In Balanced mode it is split evenly and the last row takes the remainder. Otherwise it all goes to the single row chosen by WriteAclRoles. Columns follow the same pattern through GetTypeToken and ReadFields, and take the per-column options from the merge's left column.

Nothing here is broken. The problem is readability. ReadBuffer and TestModelXml sound like I/O and test helpers, not "merged range" and "needed size". Every line of the distribution arithmetic has to be decoded in your head. StuffView already has the right shape: a readonly TXlsCellRange Range, a readonly int Width, and a constructor taking both. So I can drop the obscure holder and use StuffView instead of writing yet another class. I'll also move StuffView out of the file where it currently trails another class and into its own small file. A summary there will say that it carries a merged range and the width or height its text needs. That note matters because the field is called Width even in the row pass, where it holds a height. I'd rather document that than rename the field again.

Everything that refers to the old type changes with it. In this file that means the local variables in both merged loops, the sh parameter of GetEventRecord and GetTypeToken, and every member access. Elsewhere, the places that build these items need to construct StuffView: the row-height path in ProactiveData that queues merged ranges with more than one row, and the column-width path that queues into atOnce. TextAnalysis also becomes a List of StuffView. ToBigInt now hands back a row's cell list as QueueRequest rather than GoogleGraph, so the two places here that take its result, the row loop near the top and the last-column scan further down, have to use QueueRequest. I still need to confirm that ToBigInt's declared return type agrees. I also need to look for any remaining uses of ServiceFactory before deciding whether it can be deleted.

The behaviour must not move at all. The integer split stays the same. heightDif is (Width minus base) divided by RowCount, and the bottom row gets Width minus base minus heightDif times (RowCount minus 1), so the total is exact. The column pass works the same way with ColCount and the right column. The guard stays strictly "greater than base", so merged cells still never shrink rows or columns. GetEventRecord still creates row records for both the merge's top row and the target row, and reads the options from the top row. In GetTypeToken, a negative resulting width is still clamped to zero.

Because this is a type and member rename, the compiler catches most mistakes. The risky case would be a construction site that passes its arguments in the wrong order. Both known producers pass the range first and the size second, which matches StuffView's constructor.

For tests, I want existing autofit behaviour pinned rather than new behaviour. A vertical merge over three rows that needs 10 extra units in Balanced mode should get 3, 3 and 4. A merge whose text fits in its current rows should leave them unchanged. A hidden row without an outline level should not count toward the base height. The equivalent column cases should hold too, including options taken from the left column. Running these before and after the change should give identical sheets.